When a property first picks up a second, differing value, the combined display string lists only the values added after construction. The value the object was constructed with is dropped, so the summary of differing values is incomplete. The summary should list every distinct value, starting with the original one.

Right now, when a value differs and `values` is still null, the code creates an empty list and then adds `newValue` if it is not already there. The original `value` from the constructor never goes into that list. So once the object switches to showing multiple values, the string it builds with `values.ForEach(val => sb.AppendFormat("{0}, ", val))` leaves out the first value. The existing comment even documents that gap as intended. The fix is to seed the new list with `value` when it is created. Then the `Contains` check for `newValue` also dedupes against the original, and the order stays constructor value first, then the added ones.

I could prepend `value` in the getter instead. But that leaves `values` inconsistent, and the `Contains` check would still allow `newValue` to duplicate the original value in the list. I am updating the comment to match. The trailing ", " stays as it is. A test should construct with A, add B, then add A again, and check that the output is "A, B, ".